The protobuf message classes in com.ralbevel.ee.dto.pb, such as MachinesIPPortConfig, TopSummaryStatsItem and InfoPointGathererConfigs, are bound to the AlviRel.ProtoBufNet namespace for their contract attributes, member attributes, data formats and extension support. We want these DTOs to use the standard ProtoBuf namespace instead, so they build against the regular protobuf-net library like the rest of the serialization code. The wire format must not change. Field numbers, names, data formats, optional-field tracking and the round-tripping of unknown fields should all behave exactly as they do today.

Right now MachinesIPPortConfig imports AlviRel.ProtoBufNet, uses an unqualified ProtoContract, and implements global::AlviRel.ProtoBufNet.IExtensible. Every ProtoMemberAttribute and DataFormat value is fully qualified with that same namespace. Each member has an explicit tag from 2 to 8 and a wire name. Scalars use TwosComplement, while strings and the two Entries fields use Default. The optional scalars keep nullable backing fields, so the getters return 0 or a fallback value when nothing was sent, and Specified flags with Reset methods track presence. Unknown fields live in an IExtension field that is returned through an explicit GetExtensionObject implementation delegating to Extensible.GetExtensionObject.

The only problem is the namespace binding. The serializer types the class depends on all come from AlviRel.ProtoBufNet, and we want them to come from ProtoBuf. Nothing about the message shape is wrong, so the work is a namespace swap and nothing more. The using directive becomes ProtoBuf, and every global::AlviRel.ProtoBufNet prefix becomes global::ProtoBuf. That covers the base interface, each ProtoMemberAttribute, each DataFormat argument, the extensionObject field type, the explicit interface method signature, and the call to Extensible.GetExtensionObject.

The file mostly uses fully qualified global:: names, which makes one option tempting: change only the using directive and leave the qualified names alone. That would keep the AlviRel types in use and defeat the purpose. The opposite shortcut also fails. Dropping the qualifications and relying on the using directive would make the file differ in style from its siblings and risk ambiguity while both namespaces are still referenced. I keep the fully qualified style and change the prefix in place. The unqualified ProtoContract on the class then resolves through the new using directive.

Some details need care. The explicit interface implementation has to name global::ProtoBuf.IExtensible in its qualifier and global::ProtoBuf.IExtension in its return type. If either one still points at the old namespace, the class no longer satisfies the interface it declares. Tags 2 through 8, the Name strings, IsRequired = false, the DataFormat choices and the DefaultValue(null) on the Entries members must stay exactly as they are, because changing any of them would change what goes on the wire. The ic.r fallbacks for nodeName and nodeUniqueLocalId and the using for AlviRel.Agent.Interceptors are unrelated to serialization and stay, since ic probably still comes from there. The Specified and Reset members must keep their current names. protobuf-net discovers those by convention, and I still need to confirm that ProtoBuf honours the same patterns, including the is-prefixed Specified names this file uses.

The same substitution has to happen in the sibling DTOs, including the other MachinesIPPortConfig file, TopSummaryStatsItem and InfoPointGathererConfigs, and in any further files that reference AlviRel.ProtoBufNet. I also need to check that the project references a protobuf-net package that provides ProtoBuf.IExtensible and Extensible. Another point to check is whether any serializer entry points elsewhere still call AlviRel.ProtoBufNet.Serializer, because a DTO annotated for one library would be invisible to the other.

Tests should cover the following:
- A round trip of MachinesIPPortConfig with every field populated.
- A round trip with the optional scalars omitted, asserting that the Specified flags are false and the getters return 0 or their fallback strings.
- A payload carrying an unknown tag, to confirm it survives re-serialization through the extension object.
- Bytes produced before the switch decoding identically after it, which pins down that the wire format is unchanged.